Choosing Purchase from the menu should open the purchase help file that licenseReader has just written. On systems where file paths are case-sensitive, nothing opens, because the name handed to the viewer differs in case from the file on disk.

The purchase handler runs licenseReader.exe hidden and waits for it. It then sets HelpProvider.HelpNamespace to the program folder plus "\purchase.chm" and calls Help.ShowHelp on that path. The comment there says the case difference does not matter because Windows paths ignore case. The viewer, though, is handed the path exactly as given. Where names are case-sensitive, "purchase.chm" does not match the file licenseReader writes, which is "Purchase.chm", so the viewer gets a path that does not exist. The fix is to use the name exactly as licenseReader writes it and to replace the comment so it no longer relies on Windows ignoring case.

I could search the folder for a match without regard to case, but that adds code only to hide a wrong literal. Spelling the name correctly is simpler. The Help, Content item probably needs the same check against the name it expects. A test should delete any .chm files, point the help viewer at a script that records its argument, click Content and then Purchase, and assert that the two recorded paths are exactly DirectReminderHelp.chm and Purchase.chm in the program folder, and that both files exist and are non-empty.